Several catch blocks in the service that read from SQLite compare the exception number against the bare literal 32513 to decide whether to return an empty result or rethrow. The repeated magic number hides that it means "no such table" and invites typos or drift between call sites. I want every one of these checks to use a named value, with behaviour left exactly as it is.

Today there are five catch blocks on SQLiteException that call ex.GetNumber() and rethrow unless the result is 32513. In that one case the method swallows the error and returns an empty result or list. The number appears as an unexplained literal in each place. The comments beside two of them only restate the behaviour without saying what the number means, and the others carry no comment. The meaning is that the table does not exist, which happens before it is first created. I'd rather state that in code than rely on readers to know SQLite's extended codes.

GetNumber comes from SQLiteExceptionExtensions, and that type probably already holds a NO_SUCH_TABLE constant. Its value needs a check to confirm it really is 32513, so that none of the comparisons change meaning. Using the shared constant is better than adding a private one in this file, because other callers can then agree on one definition. The comments that mention 32513 can stay, since they still describe the behaviour. Every site should be switched, so none is left behind using the literal. A test should pin down that querying a missing table still gives an empty result, while any other SQLite error still propagates.